The character properties data class in the game objects content pipeline uses syntax the tools build probably cannot compile, so the content for characters (such as the player "Tag" used by the new play tests) cannot be built with it. It should compile under the tools' older language level while keeping the same behaviour: a new character's animation mapping, gameplay and physical properties start as fresh, non-null objects.

Right now CharacterPropertiesData declares AnimationMapping, GameplayProperties and PhysicalProperties as auto-properties with initializers, each set to a new instance. Those initializers are a C# 6 feature, and the pipeline tooling around XNA probably builds with an older compiler, so this class is the likely blocker for building the content the new play tests run on. I could raise the language version of the tools project instead, but that pulls in the toolchain and may not be possible for the XNA pipeline, so I'll keep the change local and write plain properties over private fields that are initialized where they are declared.

The public surface stays the same: the getters and setters keep their names and types, so anything that serializes or deserializes these through reflection should see no difference, and a setter can still take null just as before. Each instance still gets its own fresh objects, not shared ones. Other pipeline classes may use the same syntax and still need a look. A test should pin down that a newly constructed CharacterPropertiesData has non-null mapping, gameplay and physical properties, and that a built character such as "Tag" loads in a scene.